The shared billing module lacks a few switches and names that the billing and offer code needs. There is no setting for whether an offer's sub-product stock is found by batch number, none for whether commission is applied, and none for whether a customer bill checks stock by batch number instead of barcode. The numbers that record which bill or challan form opened an offer also have no names. The code that relies on these needs them all, named in one place, before it builds and behaves as intended.

This module already holds the project-wide billing switches as Public Const Booleans, such as MultiOffer, PrtBill_CalcCmmssn, PrtBill_BillingOnMRP and RepurchBill_BillingOnMRP. It also holds OfferFlagForm as a plain Integer with no names for its values. The repurchase and party bill forms are dropping their own column-number constants in favour of shared definitions such as FlexGridClmNo. The offer and stock code probably expects a few more module-level settings that do not exist yet, so I am adding them where their siblings live rather than scattering them across forms.

I am adding three constants. Offer_IdentifyBy_Sbarcode says that offer sub-product stock is looked up by batch number. ApplyCmmssn is a general commission switch, placed beside the PrtBill and RepurchBill commission flags. CustBill_BillingOnBtPr says that customer-bill stock is checked by batch number, not barcode. All three are True. For OfferFlagForm I am adding an enum, OfferFlagForms, with PartyBill = 1, PurchaseBill = 2 (which covers repurchase, discount and customer bills), NoTax = 4 and Challan = 5. I am leaving OfferFlagForm itself an Integer, so existing assignments and comparisons keep compiling, and the enum only gives those numbers names. Value 3 has no name, and I will not invent one. Any code that sets or tests 3 still needs a look.

What else to check: every reference to these names must resolve once the form-level constants are gone, and the forms that set OfferFlagForm must use numbers that match the enum. A test should pin down that the project builds, that each enum member equals the number its form already assigns, and that with the two batch switches True, offer sub-products and customer-bill lines find stock by batch number.